The ribbon's Load Data and Store Data commands each decide on their own whether to act on the active sheet or on the whole workbook. The workbook applies when the active sheet's SolverenPublish function names the workbook. The two copies of that decision are nearly identical, and only the load side documents the rule. Load and Store should always pick the same set of sheets from one rule, so a later change to that rule cannot leave the two commands disagreeing. User-visible behaviour should otherwise stay as it is today.

Right now LoadData and StoreData each fetch Globals.PelbeRo.Application and call PublishesWorkbook on the active sheet. Depending on the result they route through either the workbook overload (UpdateReport or Save) or the sheet overload. Every one of those overloads ends in Run with the same caption ("Load Data" or "Store Data") and the same type list (LoadTypes or StoreTypes). The sheet and workbook versions differ only in the collection they hand to Run. So the real decision is simply "which sheets", and it is written out twice. The doc comment describing it sits only on LoadData.

I plan to move the decision into one private helper that returns the sheets to process. That is every worksheet of the active workbook when PublishesWorkbook says so, otherwise just the active sheet. LoadData and StoreData then call Run directly with that result. I leave the public UpdateReport and Save overloads alone, since other callers probably use them for explicit sheets or workbooks. I could have kept dispatching through them, but that keeps the branching duplicated and relies on overload selection, when what matters is the sheet set. The rule's comment moves onto the helper.

I need to check that Run's parameter type accepts what the helper returns. ActiveSheet comes back untyped, and the workbook's Worksheets collection may not convert cleanly to a typed enumerable of worksheets, so that conversion is worth confirming. It is also unclear what happens if the active sheet is a chart sheet, and that is probably worth a look. A test should confirm both commands walk every worksheet when SolverenPublish names the workbook, and only the active sheet otherwise, each with its own caption and type list.